The figure class nested in WPImage no longer builds. The Angle setter and the Rotate method call angle and rotation helpers under names that the rest of WPImage no longer provides. The Origin and Dimensions code also appears to expect helpers that nothing declares: one keeps a figure inside its work area, and others signal that position or size has changed. Until this class compiles, nothing in the viewer can be tested, including the new face detection that places rectangle figures. I want it to build again while keeping its current rotation, angle and clamping behaviour.

Right now the figure class normalises its angle in two places through CorrectAngle: once in the Angle setter and once at the end of Rotate, where it applies _Angle + Degrees. For the 90, 270 and 180 cases, Rotate first turns the frame origin into a view position with CalcOriginToViewPosition. It then rotates that point with CalcRotationToViewPosition, swaps width and height for the quarter turns, and converts the point back with CalcViewPositionToOrigin. Elsewhere in WPImage the point rotation is now called RotatePointRel, and the anchor rotation in the control, which still calls RotatePoint, is to switch to that name as well. The angle normaliser is apparently now ang. That name is unclear to me, so before I rely on it I still need to check that it wraps into the same range CorrectAngle did. My plan is to point these calls at the current helpers and not bring back the old names as aliases. Aliases would leave two names for one operation, and the rest of the code is moving to the new ones.

The Origin and Dimensions properties probably call a clamp against _WorkBounds and two notification hooks that this class never declares. I am adding them here as Protected members so that every figure subclass gets them. EnforceWorkBounds returns at once when _WorkBounds is empty, so an empty rectangle means no limit. Otherwise it first shrinks _Dimensions to fit the bounds. It then pushes _Origin right or down when it lies before Left or Top, and pulls it back when the far edge goes past Right or Bottom. The order matters. Because the size is reduced first, the last two corrections cannot push the origin back before the left or top edge. If the shrink came last, a figure wider than the area would be left sticking out.

For the notification hooks I am using empty Protected Overridable subs rather than real events. Plain figures have nobody listening to a change in position or size, so an event declaration would only add an unused field. A subclass that does need to react, such as a figure tied to an MWG region, can override the hook and raise its own event. The setters stay the same no matter who is listening.

The face detection path creates RectangleFigure instances while OriginPosition is set to MiddleCenter, using a Center and Face.Size taken from detector rectangles that have been scaled back to image coordinates. If a figure has a non-empty work area, a rectangle near the image edge will be clamped by EnforceWorkBounds. Those figures should keep their size as long as they fit and only be moved inward. I also still need to check the other callers of the old helper names across the partial class files.

A test should pin down several cases. A frame inside the bounds must stay exactly where it is. Frames that overflow on each side must move to touch the edge. A frame larger than the bounds must shrink to the bounds and start at the top-left. With empty bounds nothing may change. For Rotate, four 90-degree turns should bring the angle back to its start. A 90 or 270 turn must swap width and height, and a 180 turn must leave them unchanged.